Scripted sessions in the game host don't behave like the real game in three places. A tap, drag or rub release happens between frames rather than inside one. So anything its handler destroys still lingers into the next frame, unlike on a device. There is also no way to send the game to the background and back, and tests have to poke the engine directly to do it. And `show` reports the screen and labels but not what music is playing. I want `tap`, `drag` and `rub` to match device timing, a `pause` command, and the playing music in `show`.

Right now `tap` calls UICamera.Tap and `drag` calls UICamera.DragAndDrop directly from the command handler, and only then runs one Engine.Frame. The end of `rub` does the same with its OnPress false notification. On a device, UICamera handles input in its own Update. Anything a handler destroys is therefore gone by the end of that same frame, and the next frame's scripts never see it. Here the handler runs outside any frame. A destroyed object survives into the one frame that follows, and that frame's scripts still see it half-alive. Handlers that close a popup or rebuild a list can make other scripts trip over the leftovers. A debug checkbox whose handler saves a preference is the sort of case I want to work the way it does in the game.

My plan is a small helper, Touch, that runs the touch as an action inside a frame and then runs one more plain frame. That gives "handled in Update, cleaned up at frame end, then seen by the next frame". It relies on Engine.Frame accepting an action to run during the frame. I need to check that overload exists, or add it in the engine alongside this. The return values still need to come out, so `tapped` and `dropped` start false and the lambda assigns them. If the action never runs, the command reports "cannot tap" or "cannot drag" rather than a false success. I prefer this to adding a second Engine.Frame after the existing call. That would still leave the handler outside Update and only hide the timing difference.

For `pause` I send OnApplicationPause true to everything and run a frame, then send false and run another frame. Sending both halves matters. Saving happens on the way into the background, but scripts that restart timers or music on resume should also run, so the session continues in a realistic state. Tests that now call Engine.SendToAll by hand can switch to `Run("pause")`. The help text in the default branch needs `pause` added, or nobody finds it.

In Show I want a "music:" line listing the clip names of the playing AudioSources under the sound manager's first SoundChannel, joined with commas, or "none". If SoundManager.Instance is null the line still prints "none". I pass true to GetComponentsInChildren so inactive children are included. The `[0]` assumes at least one channel exists once the manager does. That probably holds after boot, but it would throw otherwise, so it's worth remembering. The header comment on Show should say it now covers the speaker as well as the renderer.

Judging by isPlaying alone is only honest if faded-out sources actually stop. That is why the sound channel prefab wires each TweenVolume's onFinished to the channel's OnFadeOutFinished with its AudioSource. With that in place, the music test can drop its volume > 0.5 filter and check isPlaying the way Show does.

Tests should pin down several things. A pause through the command saves the gold. Tapping a debug log checkbox stores its preference during the touch, and tapping it again turns it off. After boot, the music reported is the daily reward screen's track and nothing left over from a fade. The existing tap, drag and back-button flows should keep passing under the new frame timing.